The three person-work views (3-day, 1-month and 1-day) each position the user sign-in dialog the same way when a duty-assignment item is picked from the right-click menu. They work out a spot near the menu so that a dialog of the configured size (M90_yobi21 wide, M90_yobi20 high) stays on screen, including on multi-monitor setups. That calculation is copied into all three handlers. Any fix or tweak has to be made three times, and the copies can drift apart. I want a single shared placement used by all three views, with no change in where the dialog appears.

Today each ContextMenuStrip1_ItemClicked handler starts by looping over Screen.AllScreens. It adds up the screen widths into MitotalWidth and sets vMonitor to "R" if any screen has a negative X, leaving it at "L" otherwise, or clears it when there is only one screen. Inside the duty-setting cases it then takes the screen from Screen.FromControl(Me), starts LeftX at the menu's Left, and clamps it by mode. On a single screen it is held within that screen's width. In "L" mode it is held within the total width. In "R" mode the branch depends on whether the form's Left is negative. TopY starts at the menu's Top and is pulled up when the dialog's bottom would pass the screen height. The three copies differ only in comments, and the screen loop runs on every menu click even for items that don't need it.

I'll move this into one Friend Sub in the UserSignIn module, next to the sign-in code. It takes the form, the menu, the width and the height, and returns LeftX and TopY by reference. The callers already hold two Integer locals that they pass straight to InputUserPass, so ByRef outputs fit with almost no change at the call sites. Returning a Point or putting the logic in a shared base form would be tidier in theory, but both mean reworking more code in three forms for no gain in behaviour. The callers keep reading rPersonWorkList(0) and pass the already-converted Val(...) values, so the helper does not need to know about that record.

I want this to keep the current behaviour exactly. Width and height are passed as Double, matching what Val returns, so the mixed Single/Double arithmetic and the implicit conversion to Integer on assignment should round the same way as the inline code does. I am keeping the comparisons as they are, including the <= on the height check and the per-mode branches. A side effect is that the screen scan now runs only for the duty-setting items, not on every click. That is fine because nothing else read those values.

After the change, all three views call the helper and no copy of the clamping stays behind. It is worth checking whether any other form places the sign-in dialog by hand the same way. A test should fix the single-screen case: a 1920-wide screen, the menu at 1700 and a width of 400 give LeftX 1520, while a menu that fits keeps its own Left. It should also cover the vertical pull-up and both "R" branches, comparing the results against the old inline code.